The General and License pages in the options dialog lay out their child controls wrongly: some fields, buttons or the status label end up stretched past the page's edge and get clipped. Every child control on these pages should sit fully inside the page's client area as soon as the page is built. The tests should check the controls the way the dialog really gets them, from the page, rather than by building the user controls by hand. That way this kind of layout fault is caught.

Both user control constructors position their children for the final page width, but they assign the control's size only at the very end. By then the children are already added. Some are anchored: labelStatus on the license page is anchored Top|Left|Right, and others on the general page probably are too. So when the size changes from the default, WinForms shifts or stretches those children by the width delta, which pushes them past the right edge. The fix is to give the control its final width before any children are added. OptionsGeneralUserControl can set its whole Size first. OptionsLicenseUserControl doesn't know its height until the rows are laid out, so it sets Width first and Height at the end. A height change leaves top-anchored children where they are. I prefer this to dropping the anchors, because the anchors are still wanted when the dialog resizes the page.

The tests currently new up each user control and call Initialise themselves, so they never see the control the way the options dialog does. I want them to go through the page's Window getter instead. DialogPage declares that getter protected, so a small reflection helper reads it from an uninitialized page object, created with FormatterServices.GetUninitializedObject as the general test already does. The getter probably runs Initialise itself; that still needs a check, since the tests then read the populated text boxes.

What the tests must pin down is that every child's Bounds lies within the page's ClientRectangle. The failure message should name the control type and both rectangles. The existing assertions on the path text and the license fields stay as they are.